When a story part's page is opened from the story's page and the user goes back right away, through the page's NavigateBack or the back key, the story's page sometimes closes instead of the part's page. Going back immediately after the part's page is shown must close that page and show the story's page again, every time.

At the end of this update path, the code stops the instances in toRemove, then calls NotifyUpdated with whatever GetStack returns at that moment. The layouts publish their stacks on the background scheduler once the view is shown, so that snapshot can be stale: it may not yet hold update.Instance. A back that follows works from that old stack and closes the story's page underneath the part's page. Adding a delay or retrying GetStack would only make the race rarer. Instead I want to wait for a stack that reflects the update. I use Observable.Amb over two sources and take the first value with FirstAsync, ToTask(ct). The first source is _layouts.GetAndObserveStack filtered to a GlobalStack that contains update.Instance. The second is our own GetAndObserveStack, which covers the case where the instance has already left and the stack settles without it.

Amb commits to whichever source emits first, so the second source is there to keep this from hanging, not to give a better answer. Whether our own observable emits at once, and whether it could win before the layouts' stack catches up, still needs a look. The cancellation token is passed through so the wait can be cancelled. The test should open the part's page, assert the instance is in the global stack as soon as EditStoryPart returns, call RestorePrevious, and check that the same story view model is shown again. It should repeat this several times, because the race does not happen on every run.